On a star system's summary card, the tax line is run into the economy text, right after the wealth line. For member systems, and for a vassal's capital, the tax percentage should be a separate element on its own line. Clicking it should open the "Codex: Taxes" topic, the same way other card entries lead into the codex. Today the tax cannot be reached as its own item, so players have no direct path from the figure to the explanation of how taxes work.

Right now the summary controller builds `lazyText2` in two steps. It appends the wealth line and a newline. Then, when the system is not a capital or its faction is a vassal, it appends the tax `SimpleTextElement` with its tooltip naming the subject and the master. The whole thing goes to `EconText`. So the tax lives inside the economy text, and clicks on it are handled by whatever `EconText_Clicked` does with that whole block. It cannot act as a separate target that opens the tax codex topic.

I'll build the tax in its own `LazyText` from `LazyText.Get()` and set it on a separate `TaxText` field after `EconText` is set. The condition, the "n0" percent formatting and the tooltip stay as they are. This is cleaner than adding click logic to `EconText_Clicked` to work out whether the tax part was hit. For an independent capital the new text is still fetched and set, but nothing is appended, so `TaxText` shows empty, which matches the comment. `EconText` now ends with the trailing newline after wealth. That is probably harmless, but it deserves a look. `TaxText` also has to exist on the component and be wired up with its own click handler to open "Codex: Taxes". I still need to check that.

The test picks a populated non-capital system owned by the player and clicks its name. It then expects a text renderer reading "Tax N%", where N is `EffectiveTaxRate` times 100 rounded by "n0". Clicking that text should bring up "Codex: Taxes", and the test clicks OK to close it.